The helpers that drive Form1 the way a player would are private to the start-up tests. They cover opening the mouse and key event raisers, getting the form into its running state, reading the private game, pumping the message loop, and finding menu buttons and map hexes. Tests for the new play-screen panel and menu buttons need the same driving, and copying the helpers into each test class would let them drift apart. I want one shared driver that every UI test can use, including right-button clicks, with the start-up tests still passing as before.

Today the start-up test class keeps everything it needs as private members. There is a nested TestForm that inherits Form1 and exposes MouseDownAt, MouseUpAt, MouseMoveTo and KeyDownOf, which call the protected On... raisers with left-button or no-button arguments. SetPrivate and GetGame reach into Form1's fields by reflection. StartedForm builds the form in its running state: StartupPhase set, a GameClass, the DPI values, a full-screen black form, the FirstScreenClass painted and the timer on. PumpUntil spins DoEvents until a condition holds, with a 20-second default. MenuButton finds the centre of a FirstScreenClass menu button, and HexPoint scans a MapWindowClass's ClickMap to find a hex on screen.

The play-screen main window is getting a grid of panel buttons, and the plain panel is getting its own Close button. Both need tests that click through Form1 just as the start-up tests do. Those tests belong in their own classes, so private helpers nested in StartTests are no use to them. That is the whole need: the driving code has to move out to where any test can use it.

I'm moving it into a public PlayForm class, which is the old TestForm under a name that says what it is for, and a PlayDriver module that holds SetPrivate, StartedForm and the other helpers. Because they live in a module, the callers here keep calling StartedForm, PumpUntil and MenuButton unqualified, so the test bodies barely change. GetGame becomes GameOf, which reads better at call sites like GameOf(f).Data.Turn. I could have turned them into a base test class, but xUnit test classes don't gain much from inheritance, and a module keeps things plain. While I'm there, MouseDownAt and MouseUpAt get an optional MouseButtons argument that defaults to Left, so existing calls stay the same and right clicks become possible. A ClickAt(Point) helper bundles the press and release. The driver should probably also offer a shortcut that starts the form with a given scenario and clicks Start through to the play screen, since several new tests will want that.

StartedForm itself changes slightly. It now calls Show and pumps once before setting Bounds, because the real program has the form shown by Application.Run before its own setup finishes. Setting Bounds on a form that has never been shown may behave differently from the running program, and the panel tests depend on real screen geometry. The remaining steps are the same ones the old private version ran.

Other things must change to match. Every TestForm declaration in StartTests becomes PlayForm, and every GetGame becomes GameOf. HexPoint moves along with the rest, because the troops pop-up test and the new map tests click on hexes. I have to make sure nothing else in the test project already declares PlayForm, GameOf or StartedForm, or the module's names will clash. I also need to check the test files that still call the old helpers by their old names.

For tests, the start-up tests in this class are the pin: the first screen paints, the Start tip shows at the pointer, a click moves through the turn loop to PlayScreenClass with round 1 and turn 0, loading by L brings in "Loaded Red", and the troops click opens and closes its pop-up. If they all still pass against the shared driver, the move is sound. The new panel tests can then build on ClickAt and right-button clicks.